Several FTP commands fail badly when something goes wrong. A STOR that cannot create its file, or that arrives with no data channel, does not get a clean error reply, and the session probably dies. A failed RETR can leave the file open. A second PASV leaves the first passive listener open. The passive port should accept only the control client's own connection. RNFR/RNTO cannot rename a folder. Each failure should produce a normal error reply, leave no files or ports open, and keep the session usable. Renaming a directory should work.

The command loop handles each verb in its own branch, and these branches trust that every step succeeds. STOR calls dataConnection.WaitForConnection, sends 150, resolves the path, opens or creates the FileStream, copies from the data connection and closes, with no try at all. If dataConnection is null, or File.Create or File.Open throws, or a REST parameter does not parse, the exception leaves the branch. It probably takes the control session with it, and the data connection is never closed. RETR does have a catch, but its FileStream is declared inside the try. When writing to the data connection fails, the catch replies 550 and the file handle stays open until the GC collects it.

I am changing the data connection classes so that WaitForConnection reports whether a usable stream exists, not just whether the worker thread ended. This file still ignores that return value. So a channel that never came up shows up as an exception on Read or Write, and each transfer branch needs to catch it. For STOR I am wrapping the whole body in a try and declaring sw before it. The catch closes sw if it was opened and replies 550 "Access is denied", the same text RETR uses. For RETR I am hoisting sr out of the try so its catch can close it. After both transfers, and in the listing branch above them, the final Close goes behind a null check, because dataConnection may never have been set.

PASV currently replaces dataConnection without closing the old one. A client that sends PASV twice leaves a listener and an accept thread behind on the first port. I am closing any existing connection before creating the new PasvWorker. I also hand the worker this session's clientIP, so its accept loop closes connections from any other address and keeps waiting for the control client.

The RNTO branch always calls fi.MoveTo on the path saved from RNFR. If RNFR named a folder, this fails, although RNFR accepts a folder. I am checking Directory.Exists(path) and using Directory.Move in that case, and keeping fi.MoveTo for files. I considered checking for the file first. Testing for the directory first is more direct, because FileInfo for a folder path simply reports that the file does not exist.

username now starts as an empty string instead of null. Code that compares, concatenates or logs it before USER has run then has a value to work with. I should check which code reads it before login, because I am inferring this from usage rather than knowing it.

Edge cases follow from these changes. STOR with REST on a missing file now returns 550 instead of escaping, and a bad REST number fails the same way. A STOR that fails partway leaves a partial file on disk, closed but not removed. A clientIP taken from an IPv4-mapped address may not compare equal to what the helper returns for the data socket, and that is worth confirming.

Tests should cover these cases. STOR into a directory that cannot be written replies 550, and the next command on the same session still gets an answer. STOR with no preceding PASV or PORT replies 550. After a RETR that fails mid-transfer, the source file can be deleted. Two PASVs in a row leave the first port closed. A connection to the passive port from another address is dropped, while the client's own connection still transfers. RNFR and RNTO on a folder rename it and reply 250.